Code written against the grid view toolkit does not compile or behave as intended because several members it relies on are missing. A column header click reports only an index and a button, so handlers cannot see where the click landed, which modifier keys were held, or which column object was hit. A cell cannot reach its grid. Selecting a cell always clears the existing selection. Selection status cannot be compared with plain integers. Text cells cannot carry an image. The grid has no header-click behaviour setting, no cell border or background colour properties, and no navigate-while-editing option.

Today the column header event args hold an `Index` and a `MouseButton`, filled from `e.ColumnIndex` and `MouseEventArgs.ToButton(e.Button)`. Cell clicks already get a full `MouseEventArgs` through `CellMouse`, which maps the click into control and screen coordinates. Header handlers get none of that, so they cannot position a popup or check Shift or Control. The other project file now gives `MouseEventArgs` a `Modifiers` property as a `ModifierState`, and header handlers should be able to use it too. I will build the header args from the `GridViewColumn` and a `MouseEventArgs` from `CellMouse`. `Index` stays, taken from `column.Index`. I will also expose `AssociatedColumns` as an array. For a plain header that array holds just the one column, but typing it as an array leaves room for headers that span more than one column, and callers already expect that shape.

`CellMouse` calls `GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false)`. For a header click `RowIndex` is -1, and that call already returns the header cell rectangle. So the computed value does not change. I am only making the header case explicit with a branch on `RowIndex >= 0`, so nobody reads the header path as an accident.

`CellSelectionStatus` is an enum with a single `None = 0`. Callers treat selection marks as ints and compare them with it, and an enum forces a cast at every such comparison. Turning it into a static class with `const int None = 0` keeps the same name and value and lets those comparisons compile. Anything that declared a variable of type `CellSelectionStatus` will break, and I need to search for such uses.

For cells, I will add `ParentGridView`, derived from `Grid.Tag as GridView`. It returns null while the native cell is not in a grid. This only works if the `GridView` constructor stores itself in the native grid's `Tag`. I have to confirm that, or add it, before the property can be relied on. `Select()` keeps its behaviour by forwarding to a new `Select(bool clearOthers)`, which skips `ClearSelection` when the caller wants to add to the selection. Whether that produces more than one selected cell still depends on `MultiSelect`. The image property on `GridViewTextCell` and the `Font` on the button-like cell type are for now only storage. Painting the text cell's image needs a look in the grid's paint path, or the property will have no visible effect.

On the grid, `CellBorderColor` maps to the native `GridColor`. `CellBackColor` sets `DefaultCellStyle.BackColor` and also `BackgroundColor`, so the empty area below the last row matches the cells. Its getter reads the cell style only. `Color` is becoming a class rather than a struct in the other file, so these properties can now return null-able values, and callers comparing colours should be checked. `ColumnHeaderCellClickBehavior` and `NavigateOnEditing` are auto-properties here. Whether anything in the header click or key handling reads them still needs a look elsewhere. The default `None` matches today's behaviour, where a header click only raises the event.

Tests should pin down several things. A header click raises the event with `Index` equal to the column's index. `AssociatedColumns` holds exactly that column. `MouseEventArgs.Location` falls inside the header rectangle. `Select(false)` on a second cell in a multi-select grid leaves both cells selected, while `Select()` leaves one. `ParentGridView` is null for a new cell and returns the owning grid once the cell is placed. Setting `CellBackColor` and reading it back gives the same colour.